The settings window shows and saves the paths for ffmpeg, mkvmerge, SeConv and Tesseract, but not for ffprobe. Users with ffprobe in a non-standard location have no way to point the app at it from the window. The ffprobe path should be editable there and saved alongside the other tool paths.

Today SettingsWindow fills its tool-path boxes from settings.TranscodeSettings when it loads, and on save it writes each trimmed box value back to the same object. FfmpegPath, MkvmergePath, SeConvPath and TesseractPath all follow this pattern. ffprobe is left out of both steps, even though TranscodeSettings probably already carries an FfprobePath, which still needs a check. As a result that value is never shown and can only be changed by editing the settings directly.

I'll add an FfprobePathBox next to FfmpegPathBox in the XAML. It loads t.FfprobePath and saves FfprobePathBox.Text.Trim() in the same position as the other tools, so handling stays uniform. I could instead derive the path from the ffmpeg directory, but an explicit field matches the existing pattern and covers separate installs. The edge case is whitespace, which the trim handles as it does for the other paths. A test should confirm the value round-trips through load and save unchanged.